In the context-menu opening handler, the local variable holding the available-fields panel is called `abc`, which says nothing about what it holds. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler casts the sender to a ContextMenu and takes its first visual child via VisualTreeHelper.GetChild, cast with `as` to AvailableFieldsListPanel. That result goes into a local called `abc`. It then sets the panel's DataContext to null and back to this.DataContext so DataContextChanged fires on every open, and it assigns FieldSelected as the panel's selected_field_callback. I'm renaming `abc` to `fields_panel` to match the snake_case used by `selected_field_callback`, and I'm leaving the logic and the explanatory comments exactly as they are.

This is a pure rename, so the edge cases don't change. If the child isn't that panel, `as` yields null, the first DataContext assignment throws, and the empty catch swallows it. The callback is then never set. I'm not altering that here. The variable is local, so nothing else in the file or project needs to change. No new test is needed beyond confirming the file still builds and the menu still lists fields and fires the callback.